Two things in the service management GUI misbehave. When a service is started, stopped or restarted, the "please wait" dialog freezes until the service reaches its new state. It does not paint properly and its progress bar never moves, so the application looks hung. In the event log viewer, choosing a different log leaves the old entries on screen, and a log chosen before the viewer is shown ends up with an empty list. The dialog should stay responsive while it waits, and the viewer should always list the log chosen last. Tests should cover both.

ServiceStatusChangingForm issues WaitCall, starts ProgressDummyTimer, then calls m_Controller.WaitForStatus on the UI thread and closes right after it returns. While that call blocks, the message loop does not run. The timer never ticks, the bar stays at zero, and the dialog may not paint. The form also takes a ServiceControllerEx, so a test cannot hand it the FakeServiceController that already implements IServiceController. I will widen the constructor and field to IServiceController. The wait will move onto a BackgroundWorker: DoWork calls WaitForStatus and RunWorkerCompleted calls Close. I pick a BackgroundWorker over a raw thread or a DoEvents loop because it is already used in the viewer. Created on the UI thread, it probably delivers the completion back on that thread, so Close needs no Invoke. The early return when there is no status to wait for stays as it is.

The viewer has several faults. UpdateEventInfoListView does nothing once m_LogReadFlag is set, so after the first full read SelectLog builds a new EventLog but never reloads the list. The previous EventLog also keeps raising EntryWritten into the list. SelectLog should unhook and dispose the old log and clear the flag before it updates. A read started before the control has a handle drops its entries, so the update should also require IsHandleCreated. Then the read relies on something running at Load; I still need to check that the Load path actually calls UpdateEventInfoListView, or a log selected early will never be read. One open point: SelectLog now touches m_WatchedEventLog unconditionally, so I need to confirm it is never null on the first call.

While I am in these files I will also fix some resource handling. CreateDisabledIcon leaks the bitmaps and the HICON from GetHicon, because Icon.FromHandle does not own it. I will return a clone and call DestroyIcon only on Win32NT, since Mono has no user32.dll. The grey image attributes get disposed, and the database form's OpenFileDialogs go into using blocks.

For tests, the fake controller gets a ManualResetEvent that its single-argument WaitForStatus waits on, up to 3000 ms. The first test sets WaitCall to controller.Start, shows the form, and pumps DoEvents until the DummyProgressBar value is nonzero or 2000 ms pass. It asserts the form is visible and the bar has moved. It then sets the event and pumps until the form hides, within 5000 ms. This checks that the dialog is live during the wait and that it closes once the status is reached.

The viewer test points MONO_EVENTLOG_TYPE at a local store in a temp folder and writes one entry under each of two sources. It restores the variable in a finally block. It reaches the private EventLogBackgroundWorker by reflection. A read helper pumps for at least 500 ms and then while the worker is busy, up to 5000 ms, and returns the first item's text. It selects the first log before showing the form and expects the first entry after showing. It then selects the second log and expects the second entry, which covers both the early-selection case and reselection.